When the rolling band is marked as single-use, tapping it again during the delay before its delayed triggers fire still starts new runs, so a single-use band can be activated several times. It should react only to the first tap, while that tap's delayed animations still play.

Right now OnClickEvent returns early if isConsumed is already set, if otherCharacters is null, or if e is not TouchEvent.UP. On a touch UP it fires triggerName on every entry in otherCharacters and starts triggerAnimatioDelayed. That coroutine waits out its delay, sets delayTriggerName on each delayedCharacter, and only then sets isConsumed when isSingle is true. The old comment puts that window at about 3.5 seconds. Any tap landing inside it passes the guard, fires the triggers again and starts another coroutine.

The fix is to set isConsumed inside OnClickEvent, right after the immediate triggers fire, and stop setting it in the coroutine. I'm not gating the coroutine on isConsumed, because the first tap's delayed triggers must still fire. Non-single bands behave as before. A test should tap a single-use band twice within the delay and check that each trigger fires once and the delayed trigger still arrives.